The form's layout code sets the Anchor of a few controls (the status label in the generation group box, and the minimize and close buttons) through redundant double parentheses and an explicit AnchorStyles cast. These expressions are already AnchorStyles values, so the casts only add noise and may draw analyzer or style warnings. I want these assignments written plainly, with the same anchoring as before, so the designer code is easier to read and maintain.

Right now statusLabel gets Top | Left | Right, and minimizeButton and closeButton get Top | Right. Each value is wrapped as ((AnchorStyles)((...))). Bitwise OR of two AnchorStyles members already yields an AnchorStyles, so the cast does nothing and the extra parentheses only hurt readability. This is the form the Windows Forms designer tends to emit. It is harmless but noisy, and cast-simplification analyzers are likely to flag it. I am keeping the same flag combinations, so resizing behaves exactly as before: the label stretches horizontally and stays pinned to the top, and the two buttons stay in the top-right corner.

I am not moving the anchoring into hand-written code, and I am not touching the rest of InitializeComponent, such as the fully qualified System.Drawing names. The goal is just these three redundant casts. One thing to keep in mind is that if the designer regenerates this method, it may put the casts back. That is acceptable, because the code compiles to the same thing either way. Other controls in the file probably use the same pattern and still need a check. No behavior changes, so a test only needs to confirm that the project builds and that each of these three controls still reports the same Anchor value after construction.